The access card view no longer compiles. Its OK submit button is built with the named arguments `fontSize` and `titleAlignment`, and the `HOButton` constructor does not accept those names. The button should build again with the same look as before: title size 13, centred title, green colour scheme, white checkmark icon. That unblocks the Android build.

In the access card view, `submitButton` is created as an `HOButton<RelativeLayout.LayoutParams>` and given its settings through named arguments. Two of those names, `fontSize` and `titleAlignment`, probably no longer match the constructor's parameters. The parameters now appear to be `titleFontSize` and `titleTextAlignmentMode`. The second name fits the enum it takes, `TitleTextAlignmentMode`. C# rejects unknown named arguments at compile time, so this call site breaks the build. The fix is to rename the two arguments and leave their values unchanged: 13 for the size and `TitleTextAlignmentMode.Center` for the alignment. I rename rather than switch to positional arguments because a positional call would depend on the constructor's parameter order, and named arguments survive reordering.

Other views that build an `HOButton` probably use the old names too and need a look. The same build cleanup touches unrelated spots, such as setting `AutoLinkMask` as a property and adding a `Social` using directive. There is nothing to test at runtime beyond checking that the button still shows centred text at size 13 with the green scheme and the checkmark. The main check is that the project compiles.